In the fishing mini-game, holding a finger on the on-screen left button turns the fisherman. If that finger slides off the button onto something that is not a button, such as a rock, he should stop turning. He must not keep steering with nothing held.

Steering with the horizontal axis already works, and the existing test pins it to 40 + 75 degrees. The touch path is different. I suspect the fisherman's input code decides which button a finger is on once and keeps using that, instead of raycasting each frame for what the finger is over now. That would make a finger that leaves the button still count as held. I still need to confirm this in the fisherman script. The fix should look up the finger's hit every frame and honour only colliders tagged "Button".

To test it, I extend the fishing test using the shared ScreenButton and Finger helpers. The rock is a ScreenButton re-tagged "Untagged", so it has a collider but is not a button. Holding a stationary finger on BoardLeft for half a second must turn the heading more than a degree below 115. Then the finger moves onto the rock. After a couple of frames to settle, the heading must stay the same to one decimal place for another half second.